The resource monitor console has no working graph. The graph settings dialog only keeps a couple of flags: it cannot be filled in, checked or confirmed, and no window draws its result. Users need to open a graph for a node, pick indicators, statistics, a period and a plot interval, and see each chosen combination drawn as a coloured line of the service's data. The dialog must reject an empty indicator selection with the existing "no performance information selected" message. Only the list the user marks as holding several items should keep more than one check.

GraphSetupDlg2 today holds little more than its LoadFlg and IsNew fields. It has no constructor that takes a setting, no lists filled from the connected services, and no OK handling. Nothing in the console turns its choices into a request to the services or into pixels. So the whole path is missing: dialog, setting, data request and drawing. I want a test that drives all of it at once rather than one piece in isolation.

The dialog should edit a copy of a serializable settings object and write it back only on OK, so cancelling leaves the window untouched. It is given the node paths to list. For a new graph, meaning one with no lines yet, it checks those nodes. The window owns the settings and a GraphManager. Applying a setting stops its timer, asks the manager for data, restarts the timer in realtime mode and invalidates, and painting draws each line in its own colour. I could have had the dialog talk to the services directly. Keeping the request in the window means the timer-driven realtime refresh and the past-period fetch live in one place, which I prefer.

The choice between lists needs care. Nodes, indicators and statistics multiply into lines, so only one of the three may hold several checks. In the statistics list, checking a second item while another list is the "several" one must drop the first check. After switching the radio button to statistics, checking a second item must add to the first. The OK handler must refuse when no indicator is checked and return the existing RmConsole.MsgNoSelectPerformanceInformation text. For realtime mode, the period unit and plot interval combo indices have to map to fixed time spans.

The test uses the fake host's StateManager with three values. It opens a window for 127.0.0.1\web\web01 and pins down these points. First, OK with nothing selected reports exactly that message. Second, in single mode checking index 1 leaves only index 1 checked. Third, after switching to statistics mode and rechecking, the lines come out as Average then Maximum. Fourth, the service receives a target whose NodePath is that node. Fifth, the first graph data holds all three values once the period is ten seconds with the smallest plot interval, so the points are not merged away. Finally, drawing the window to a bitmap shows the last line's colour somewhere inside the graph area, above the legend. I use FormDriver to invoke the private btOK_Click and to reach the named controls.

Edge cases follow from this. The dialog must work with no client connected, in which case its indicator list is empty. Otherwise it must collect titles without duplicates across all connected managers. Errors while fetching data should surface through RmGuiMsg and not crash the window. The test file needs System.Windows.Forms for the control types it reads.